In the built test scene, the travel rope climbs from ground height up to a point 50 units overhead, so the player's starting level sits at the bottom. The rope should start at ground height and lead down to the level below, so going down is the first trip.

Right now the scene builder places Rope1's RopeTop anchor at y 50 and RopeBottom at y 2, with upperLevel set to 1. The upper end, which is level 1, is therefore high in the air. The ground-height end is the level below it. That is backwards for a rope meant to lead down from where the player probably stands. I keep the same 48-unit drop and shift both anchors down: the top goes to y 2 at the ground and the bottom to y -46. Rope1 itself stays at the origin. I am not changing upperLevel. That way the level numbers and the warmth scaling per level still come from TravelRope and are not hard-coded here.

The trigger around each end is built from the anchor objects, so it follows them without further edits. The scene test needs to be rewritten to match. It should place the player at the top and check that only the down button shows. Mid-trip, y should fall within -45 to 1, and pressing up during the trip should be ignored. On arrival the player should be at the bottom, travelLevel and PlayerPrefs should both be 2, and resistance should be ×1.2. After saving and reloading, the value must persist, and the trip back up must give level 1 and the original resistance.